The text chat can be created in two places. The chat scene piece makes its own TextChatUi when none exists, and the HUD builder then has to adopt and re-parent it. The chat should have one owner, sitting on the HUD canvas, with the chat piece only ensuring UI settings exist.

Right now SceneChat.Build sets GameManager.UiSettings if it is null. Then, unless TextChatUi.HasInstance, it makes a "Text Chat" GameObject with a RectTransform and a TextChatUi. It parents that under GameplayScreenspaceUiCanvas when that canvas exists. The HUD builder has to undo this. If no chat exists it makes one as a Piece at (0f, 0.3f). If SceneChat's chat sits elsewhere, it moves it onto _canvas and adds it to Pieces by hand. Two creators means the result depends on build order. A chat made before the canvas exists floats loose until the HUD adopts it.

I'll cut SceneChat.Build down to the UiSettings line. The HUD builder then always calls Piece<TextChatUi>(0f, 0.3f) and drops the reparenting branch. I'm keeping the UiSettings setup in SceneChat because the chat's tag colouring reads it. I still need to confirm SceneChat.Build runs before the HUD builds the chat. That matters in case TextChatUi reads UiSettings on Awake. Describe stays as it is. A test should check that after a scene build there is exactly one TextChatUi, parented to the HUD canvas, and that UiSettings is set.